The hook event classes under On.HookEvents.Terraria build the parameter type arrays they pass to GetMethod when attaching and detaching Invoke and BeginInvoke hooks. Most types in these arrays use the global:: qualifier, but the System.Int32 entries, and in some places generic arguments such as the Boolean in Nullable, are written without it. Any namespace or type named System that is nested in or imported near these classes could capture those names, and the hook would then fail to compile or resolve. Every type reference in these arrays should be fully qualified with global::, the same way the surrounding code already is.

In this file the add and remove accessors for hook_Invoke and hook_BeginInvoke on DefaultToVanitypetEventArgs.OriginalMethodDelegate call HookEndpointManager.Add or Remove. They resolve the target through GetMethod, passing an exact parameter type array. For Invoke that array holds two Int32 entries, and for BeginInvoke it holds those two followed by AsyncCallback and Object. The AsyncCallback, Object, reflection and MonoMod references already start with global::. The Int32 entries do not. They read as System.Int32, so the compiler looks up "System" starting from the enclosing namespace, On.HookEvents.Terraria. A nested System namespace, or any type named System in that scope, would shadow the real one. That is the inconsistency I am fixing.

The fix is to write global::System.Int32 in all four arrays here. I am not adding a using alias and I am not switching to the int keyword. The emitted code already uses the global:: form everywhere else, so matching it keeps output uniform. The file also carries comments saying the add and remove arrays must stay identical, because remove has to resolve the same method that add resolved. So I change both accessors together and keep the order and count of entries exactly as they are. Only the spelling of the type name changes, and the System.Type values the arrays produce stay the same.

The same pattern shows up in other hook files. The PlaceDye BeginInvoke arrays also have unqualified AsyncCallback and Object entries, and the ToggleTorch arrays have a generic argument, Nullable<System.Boolean>, that is unqualified inside an already qualified outer type. Those need the same treatment, and generic type arguments are the easy ones to miss. Other generated hook files probably have the same issue too, so I still need to sweep for any remaining typeof(System. or <System. occurrences.

For tests, the meaningful check is compilation with a deliberately conflicting System namespace declared under On.HookEvents.Terraria, or under the HookEvents root. The code should still build. After that, attaching and then detaching a hook on Invoke and on BeginInvoke should resolve a non-null MethodInfo each time, and the same one both times.